The body style and brake selectors don't work. Picking a body type, or any of the brake attributes such as rear brake type, doesn't produce a usable option list, and choosing one doesn't narrow the other selectors. These attributes should behave like bed, drive type or engine config: they list their values, follow earlier choices such as year, and constrain later lists. For example, choosing a rear brake type should reduce the engine liter options to the matching vehicles. Without this, users can't filter vehicles by body or brake configuration.

The join builder walks the table-children map and emits left joins for the whole subtree of the selector it starts from. Whenever the selector is a direct child of the base vehicle, or the query falls back to SELECTOR_BASE_VEHICLE, it joins every descendant unconditionally. The vehicle-to-body-style-config and vehicle-to-brake-config link tables are not in that map. So none of the body or brake selectors can reach the vehicle, and nothing hangs off those branches. Registering them as children of the vehicle is the obvious first step.

That step alone makes things worse, though. Each new branch brings its config table and probably several attribute tables under it. Joining the entire tree from the base vehicle then exceeds SQLite's limit of at most 64 joined tables, so every query built from the root would fail. I could split the query into subqueries or issue one query per branch. Both would mean rewriting the WHERE building and the option listing. The smaller fix is to keep a single query but prune it. A branch needs joining only if its subtree contains the selector being queried, a non-zero selection, or a core table. Everything else contributes nothing to the result.

So CreateJoinString takes the target selector as well. Before recursing into a child, it asks a recursive check whether that child's subtree holds the target, an active selection (an entry in m_selectionIDs that isn't 0), or an entry in m_coreTables. The recursion matters because a deep selection, such as rear brake type under brake config, has to pull in every intermediate link table above it. Core tables are always kept because CheckCoreTables depends on them; that caller passes SELECTOR_BASE_VEHICLE as both start and target. The listing path passes the real selector as target even when it starts joining from the base vehicle. The starting table itself is never pruned. Dropping unused left joins can change row multiplicity, so I still need to confirm the option query de-duplicates its values.

A test should check three things. Body type lists its values with no selections made, so the target alone pulls in the body branch. Rear brake type lists the expected values once a year is chosen. Selecting a rear brake type then narrows the engine liter list, which needs the brake branch and the engine branch joined in the same query.